The receipt folder misbehaves once a member has more receipts than fit on one page. Scrolling to the end does not add the next page to what is already shown, and switching between the grouped and flat layouts loses receipts from earlier pages. The search box and the sort options also have no effect on which receipts come back or in what order. The "Date Added" sort option shows the wrong label. The folder should page, search and sort correctly.

The request command documents that the first page is 0, but the view model treats 1 as the first page. With `_paging` at 1, the check `_paging == 1 || fromChangedLayout` rebuilds `ReceiptList`, and because `_paging > 1` is false, the grouping code then overwrites the list instead of appending. So the second page replaces the first. On the real first page (0), neither branch applies as intended. There is a second problem: `_allReceiptData` is set to just the latest response, so anything that regroups from it, such as a layout change, only sees the last page. The command also sends no search text and no sort choice, which is why search and sort do nothing.

I will keep the server's 0-based paging and move the view model's checks to 0: rebuild on `_paging == 0` or a layout change, and append when `_paging > 0`. That is simpler than renumbering requests and stays consistent with what the command documents. `_allReceiptData` should start fresh on page 0 and concatenate the new page otherwise. I will send `_currentSearchText` and the chosen filter's `SortReceiptBy` value with the request. That value is probably reached through a conversion from the display name, which needs a look, so the DateAdded label has to be its own string for the lookup to work. Refreshes, new searches and sort changes probably need to reset `_paging` to 0; that still needs checking.

Tests should cover three things. With 25 receipts, the first page shows 20, reaching the end shows all 25, and switching layout still lists 25 rows. A label search narrows the results. Date Added and Category sorting return the expected order.